Several test comments begin with journey tags such as "J7:", and region markers carry tags like "J35". These tags mean nothing to a reader who does not have the tracking list they came from. The comments should start directly with the behaviour they describe, so the tests read on their own.

Three tests in this file open their comments with "J7:". They cover a building swapping its page with the home button coming back, the event-dungeon icon showing only while a dungeon can be entered, and energy refilling below the cap. The prose after the prefix already says what each test pins down, and the [Fact] method names say it too. The tag only points to an outside numbering. The same pattern appears in the sibling test files: "J50:", "J51, J54:", "J52:", "J55:", and a "#region J35 竞技场" marker. So this is a sweep across the suite, not a one-file edit.

I'll drop the prefix and capitalise the first word so each sentence still reads well. I won't reword the rest, because the descriptions are accurate and rewording risks changing meaning. This changes comments only. No test code or behaviour changes, so no new test is needed. The suite just has to build and run as before. I should also search the other test files for any remaining "J" tags so none are left behind.